When output channels 1/2 or 3/4 are bridged, the output signal views follow the bridge state, but the main volume/gain views for channels 2 and 4 do not. They should reflect the same bridge state so the UI shows the paired channel consistently.

Right now the setup code builds a binding, BD_bridge, to a "bridgeOut" property. It binds that to BridgeProperty on OutV_1 and OutV_2. A second binding, BD_bridge2, has QuanJu.CH_out3 as its source and is bound to OutV_3 and OutV_4. The main volume controls MVV_2 and MVV_4 get no bridge binding, so MainVolGain never learns that its channel is the slave half of a bridged pair. I plan to bind MainVolGain.BridgeProperty on MVV_2 to BD_bridge and on MVV_4 to BD_bridge2. That reuses the same binding objects already shared by the output views, so every control tracks one source.

I still need to check that MainVolGain actually declares a BridgeProperty dependency property and reacts to changes of it. MVV_1 and MVV_3 are the master channels, so they probably don't need the binding. To test, toggle bridgeOut on each pair and confirm that MVV_2 and MVV_4 update along with the output views.